When the player hovers over the scroll view with a non-mouse control scheme, the computed content height leaves out the last partial row. Seven children count as two rows instead of three. The scroll area should cover every item, rounding a partial row up to a full row.

In OnHover, YYY is set from UG.GetChildList().Count/3. Both operands are ints, so the division truncates before the value is stored in the float. Mathf.CeilToInt(YYY) then receives a whole number and has nothing to round up. With 7 children this gives 2 rows. YY comes out as 2 × cellHeight + cellHeight, which is 300 with 100 px cells. The last row gets cut off from the scroll calculation.

The fix is to make the division floating-point by dividing by 3f. That way CeilToInt sees 2.33 and returns 3, and YY becomes 400. I could switch to an integer ceiling formula instead, but the float variable and CeilToInt are already there, so the smallest correct change is to let them do their job. I'll update the comments to match.

Edge cases:
- Exact multiples such as 6 children still give 2 rows.
- Zero children gives 0 rows, so YY is just one cellHeight.

A test should check that 7 children with 100 px cells produce YY of 400, and that 6 children produce 300.